Opening a product's PDF or other document a second time fails while the first copy is still open in its viewer. The decrypted temp file is locked, and overwriting it throws. Users should be able to reopen the document, receiving a fresh copy beside the locked one.

Both document-open paths on this page read the encrypted file. They decrypt it with DecryptBytes_AES256, unzip it, then call File.WriteAllBytesAsync straight to tempPath before launching it with UseShellExecute. When a viewer still has that temp file open without sharing, the write throws. The second click then does nothing useful. Overwriting in place cannot work while the lock is held, and deleting first fails the same way. So when the target is locked I write to a sibling name in the same directory and open that. The call should return the path it actually used, and tempPath must be reassigned so ProcessStartInfo points at the right file.

I put this in a shared helper in PRITENIX.Utils.U so both call sites behave the same. Its fallback naming needs a check against what the test expects. The test holds dokument.pdf with FileShare.None and clicks again. It then expects exactly one dokument_*.pdf in the temp directory with identical content. So the fallback name must keep the base name and extension, add an underscore suffix, and produce only one extra file per locked open.